Two things in the game rules misbehave. A so-called random battle is not random at all: the larger side always wins, with ties going to the attacker, so the outcome can be predicted in advance. Reloading a map on a board that has already been played also keeps stale state, notably the cached list of human homes. This matters now that the server reloads the map before each new game. I want random battles that can really go either way, and a reload that gives the same board as a fresh load. The tests should fail today and check both.

The grid test for Open builds an empty Grille and loads map.xml. That never exercises a board that already holds state, which is the case the server now hits when it reloads the map before the next game. Open rebuilds the cells and the humans' homes list. But HumansHomesCoordinates is cached in tabHumansHome, and today only SetHome drops that cache. If someone has read the property before the reload, it keeps serving the old homes. The Humans, Vampires and Werewolves totals are also not reset before the new map is counted.

I'll start the Open test from a board built with Carte, holding V4_W2 plus one human home. I'll assert Single on HumansHomesCoordinates before loading. That assertion is not decoration: it fills the cache, so the later check catches a stale array. After map.xml loads, the existing size, cell and TotauxCohérents checks still apply. TotauxCohérents now also catches totals that were added on top of the old ones. Then I'll write a small 3×3 map with only V4_W2 through Fichier, open it, delete the file, and assert that the home list is empty. Loading a map with no humans is the clearest way to show the old home is gone. On the grid side, Open has to null tabHumansHome and zero the three counts.

Next, the battle. The current Move_bataille_aléatoire encodes the bug as the rule: with 3 vampires against 3 werewolves the vampires must win, and against 4 humans the humans must win and 2 vampires must remain. The random battle code computes probabilitéPerte and draws nb, but it picks the winner with nbAttaquants >= nbAttaqués, so the draw only decides losses among the winners. It also creates a new Random on every call. Battles that happen close together can then share a seed and draw the same sequence. I'll decide the winner with nb < probabilitéPerte, so that probability becomes the attackers' chance to win. I'll also use a single static Random, and update the comments to say this.

Asserting one outcome no longer makes sense, and a single run cannot show that both outcomes happen. So the test loops 200 times on fresh boards and records the content of cell (1,1) each time. If the vampires hold the cell, they number 1 to 3 and the defending species total is 0. If the defenders hold it, they number 1 to nbDéfenseurs and VampiresCount is 2, because the two vampires left at (0,1) survive. The cell may also end empty when every survivor dies, so Species.None is allowed. Afterwards the set of winners must be a subset of None, Vampires and the defending species, and a superset of Vampires and the defender.

I'll reduce the InlineData to the defender name, its count and its species, and mark the werewolf row as the tie case. With 3 attackers the attackers' win chance is about 0.67 against 3 werewolves and 0.75 against 4 humans. Over 200 tries, never seeing one of the two winners is vanishingly unlikely, so the test should not be flaky. TotauxCohérents runs on every iteration to keep the totals honest whatever the draw.

One cost: the test still depends on a source of randomness, not a fixed seed. I accept that rather than adding a seeding hook the rest of the code has no use for.